The V10Preview1 server-side implementation has to build alongside another assembly that declares the same IxteMex.Api namespaces and plugin-facing interface names. Today every plugin-facing type in the internal operation service, the projector and the notification service is written as a plain IxteMex.Api… name. Once both assemblies are referenced, those names are ambiguous and the project stops compiling. The V10Preview1 code should keep binding to the V10Preview1 API types and nothing else. Lookups, tracing and the not-found exceptions must behave exactly as before.

Right now this part of OperationServiceInternal has a pair of helpers per entity kind, such as GetConceptionSource and TryGetConceptionSource, and the same for point of sale, order type, product, product group, category, item category and scale. Measuring unit has only the Get form. Each helper takes a plugin-side interface from IxteMex.Api.Data.Organization or IxteMex.Api.Data.Assortment. It throws ArgumentNullException for a null argument and looks the record up through ServerEntities.TryGet by Id. The Get form throws EntityNotFoundException with the Id and typeof the plugin-side interface. The Try form returns null instead. Tracing is decided once per call and paired by a generated id. None of that logic needs to change.

The problem is name resolution. Every plugin type is spelled IxteMex.Api.Data…. Once a second assembly with the same namespaces is referenced, the compiler can no longer tell which ITerminal or IProduct is meant. Writing global:: in front does not help, because both assemblies sit in the global alias. Only an extern alias can say which assembly a name comes from. So I reference the V10Preview1 API assembly as IxteMexApiV10Preview1, declare the alias at the top of each file, and prefix every plugin-facing name with IxteMexApiV10Preview1::.

I could instead add using directives for IxteMex.Api.Data.Organization and Assortment through the alias, as the notification service already does for Organization. In this file that would make things harder to read. The simple names ITerminal, IConception, IProduct and so on also exist in Brarovo.CashServer.Services.Data, so bare names would be hard to tell apart from the server types. Fully qualifying each parameter keeps the split visible: the server type is the return value and the plugin type is the argument. For names that are not written out in full, I add using directives inside the namespace for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. Those are probably what resolve IOperationServiceInternal.

The typeof arguments passed to EntityNotFoundException need the most care. A plugin that catches the exception compares against the type it knows, so the type has to come from the aliased assembly and not from the other one. Each throw site gets the same alias prefix as its parameter. Some names stay unqualified, such as Exceptions.EntityNotFoundException and IxteMex.Api.Extensions.DisconnectableMarshalByRefObject. I still need to check where those resolve now: a using directive does not import nested namespaces, so they must be found through the enclosing namespaces or the global alias.

The other pieces move together. The project file must give the API reference the alias. The other partial of OperationServiceInternal needs the same treatment, including the *ById methods and their throw sites. The notification service and the Projector partials also change. Projector loses a few usings that are no longer needed. Every other file in the project that names IxteMex.Api types probably needs a pass as well, or the build will report ambiguity there.

A test should first pin down that the project builds with both assemblies referenced. Then, for a Get helper given an unknown Id, it should check that EntityNotFoundException reports that Id and exactly the V10Preview1 interface type, for example the aliased IPointOfSale. It should also check that the Try helpers still return null for unknown Ids, and that a null argument still throws ArgumentNullException with the parameter name.